The payment and cash-out flow can leave the machine stuck. When the server sends a reply that cannot be parsed, the "in progress" state never clears. When the payment screen closes, the buttons and turbo button can stay disabled and the payment request stays pending. A cash-out also leaves the server-side amount as it was. After any of these, the machine should return to a usable idle state without a restart.

In the request coroutine, the reply body goes straight into JSON.ParseString. If the text is malformed, the exception ends the coroutine before any branch runs, so descreditado and cobrando keep whatever values they had. I want a failed parse treated like any other non-success reply: catch it, clear both flags, and stop the coroutine. This matches the existing rule that every reply other than the explicit success clears the flag. I prefer a null check after a swallowed exception over validating the text first, because ParseString is the only judge of what is parseable.

The screen-closing paths only reset sPgt, hide pgtScreen and, in one place, reset cliques. They never restore pedidoPagamento or call ativaBotoes, and btnTurbo stays non-interactable. So each place that hides the payment screen also needs to clear pedidoPagamento, re-enable the buttons and re-enable turbo. Where RetirarPagamento runs right after pedidoPagamento and cobrando are set, those flags should be dropped again if sPgt ends up false, since no screen is open to finish the request. In the non-automatic cash-out branch I call server.resetValor() before dbase.CashOut(). I still need to check what resetValor clears. Tests should feed an unparseable reply and check that both flags end false. They should close the payment screen each way and check that the buttons work again, and run a cash-out and confirm the server value resets.